The system-settings read only picks up the log auto-delete flag and the log save days. The new HDD information feature (003) also needs its own settings, the HDD info-gathering value and the HDD retention period, from T_SYSTEM_SETTING. The read has to load them. Older databases that were created before those columns existed must keep working with default values and must not fail.

Right now the read callback runs a query that names two columns, LOG_AUTO_DEL_FLAG and LOG_SAVE_DAYS. It maps them onto the model and sets found. Nothing reads HDD_GET_INFO or HDD_RETENTION_PERIOD, so the new HDD service can't learn whether to collect or how long to keep its SMART and recording rows. If I just add the two names to the SELECT list, any database made before the columns existed throws "no such column". That would break loading even the log settings.

So I'll select all columns and keep the log lookups as they are. Then I'll loop over reader.FieldCount and assign model.HDDGetInfo and model.HDDRetentionPeriod only when reader.GetName(i) matches. A missing column leaves the model's defaults, which I should confirm are sensible in the model. A test should cover two cases: an old-schema table still loads the log values and keeps the defaults, and a new-schema table fills both HDD fields. NULL in those columns would make Convert.ToInt32 throw, because the reader returns DBNull rather than null, so that case is worth checking too.